Numeric fields that the SDK data helper parses come out wrong on devices whose system locale uses a comma as the decimal separator. For example, "1.5" becomes 15 or 0. Double and float values should parse the same way whatever the player's regional settings are, so that SDK data stays consistent across locales.

Right now GetChildDouble and GetChildFloat take the string from GetChildString and call the plain double.TryParse and float.TryParse overloads. Those overloads use the current thread culture. On a German or French device, "1.5" either gives a different number or fails and falls back to 0. The SDK data comes in with a dot as the decimal point no matter where the player is, so the culture has to be fixed and not taken from the device. I will pass CultureInfo.InvariantCulture explicitly. This is narrower than changing the thread's CurrentCulture globally, which could affect the rest of the game. Since an explicit culture requires a NumberStyles argument, I will use NumberStyles.Float | NumberStyles.AllowThousands. That matches the default these overloads already use, so exponents, signs and surrounding whitespace are still accepted.

A failed parse still leaves 0, as it does now. Any integer helpers in this class probably need a look too. A test should set CurrentCulture to something like de-DE and check that "1.5" returns 1.5 and "1e3" returns 1000 from both methods. It should also check that an index out of range or a non-numeric string still returns 0.